A single-finger tap on a UI element, such as a button over the traffic light or the pill scene, is not recognised as a UI click. It falls through and triggers gameplay (lights turn red, the ball moves). A one-finger touch over UI should be treated as a UI click, the same as two fingers over UI already are.

Today CheckIsClickUIObj in MiniStopCarTrafficLight only returns true when Input.touchCount is greater than 1 and both touch 0 and touch 1 are over a UI object. On a phone the common case is one finger, so touchCount is 1, the condition fails, and a tap on UI is handled as a tap on the scene. I want the check to accept one or more touches. Touch 0 must be over UI, and touch 1 is only consulted when there is more than one touch. Guarding with touchCount == 1 before calling GetTouch(1) avoids indexing a touch that does not exist. The shared static CheckClickUIObj helper has the same flawed condition, so it gets the identical fix and an updated header comment.

For tests, the stop-car test should tap the light with the pointer over UI and assert that the Stop object does not appear and no errors are logged. A normal tap should then still turn the light red. The pill test should pin that a UI tap leaves the Hand hint visible and the player's x unchanged.